Pressing back on the set selection page should land directly on the dashboard. Today it can also pop the page, causing a double navigation. A failure while loading the sets also goes unreported. The user should see an error alert instead.

In SetSelectionPage, OnBackButtonPressed queues a GoToAsync("//dashboard") on the main thread. It then returns base.OnBackButtonPressed(). That lets the default back handling run as well and pop the page, so the user can end up on an intermediate page before or alongside the dashboard route. Returning true marks the press as handled, so only the queued dashboard navigation happens. I'm doing that instead of dropping the custom navigation, because the intent is clearly to jump straight to the dashboard. The comment gets updated to match. The same fix goes into SubjectSelectionPage and ResultsPage so behaviour stays consistent.

LoadSetsAsync awaits QuizService.GetSetsAsync() with nothing around it. Since it is probably invoked from an async void or an unobserved path, an exception would be lost or crash the app. I'm wrapping it in a try/catch that shows a DisplayAlert with the message. A test should record Shell navigations after "back" and assert that the only location reached is "//dashboard".